The code that writes the run-at-startup registry entry calls ToString() on Application.ExecutablePath, which is already a string. The call adds noise and suggests a conversion happens when none does. The entry should be written from the path itself, with the same result as now.

Both places that handle RunAtStartupValue open the current user's Run key for writing. When the flag is set, they store Application.ExecutablePath.ToString() under GetAssemblyInfo.AssemblyProduct. Otherwise they call DeleteValue with false. Because ExecutablePath is a string, ToString() returns the same string, so the stored value does not change. The call only misleads a reader into thinking some conversion is needed. I am dropping it in both places and passing the path directly. Nothing else about the delete branch or the key path changes.

I am leaving the duplicated block alone. Merging the two copies would be a bigger change than this cleanup calls for, and both copies stay in the same form. SetValue with a string argument still writes a string value, so the registry entry is the same as before.

A test could check that turning the option on writes exactly the executable path under the product name, and that turning it off removes the entry. It should also check that turning it off when no entry exists does not throw.